Two flows in the hosted game scenes fail today. On the login screen, the quick login button does nothing visible: the player stays on the login panel and never reaches the server selection page. In the UI scene, opening the activity page (DoinjPage) does not fit the player camera that draws heroes into the page's frame. Both should work, and tests should hold them in place.

The scene setup wires the login panel's buttons to panel switches through their UIPlayAnimation components. LogInButton switches to the area panel, but with its animation off until the channel plays it. RegisterButton switches to the register panel on click. QuickLogInButton has no switch at all, so clicking it never leaves LogInPanel. I'll add a switch from login to area that plays on click, the same as the register link. Quick login always goes on with a new account, so there is no reason to hold the animation back the way the login button does. In the UI scene, PlayerCamera is only a bare Camera. The activity page names two corners its viewport should sit between, and nothing on the camera reads them. I'll put a UIViewport script on it so the page can set topLeft and bottomRight.

For the tests, the first one loads the UI scene, loads DoinjPage and runs a frame. It then checks that the PlayerCamera's UIViewport topLeft is GameObject1. The second one resets the host, loads Launch, points the server at the test server, waits for QuickLogInButton and clicks it. It should pin two things. ChangeAreaPanel's ServerName label has to fill from the SVRLIST reply, which shows the reply actually arrived rather than just the panel opening. LogInPanel(Clone) also has to be gone from the hierarchy. I wait a couple of frames before the click so the button's handlers are bound.